In the flight code, the local variables holding the flattened camera direction have names that don't say what they hold. One is called `smoothedDir` and another `velDir`, so readers take them for the smoothed heading or the velocity. They are really the camera's forward vector with its vertical part removed. Rename them so the sky-piercing/power-dive steering and the bank calculation read correctly. Behaviour must not change.

In the `_isSkyPiercing || _isPowerDiving` branch, `smoothedDir` starts as `cameraForward`, has its y zeroed and is normalized when its squared magnitude exceeds 0.01. `_smoothedForward` then slerps toward it at `deltaTime * 3f`. The name suggests it is already the smoothed value, which it is not. In the bank branch, `velDir` is built the same way from `cameraForward`. The comment beside it even says the bank comes from the camera, not the velocity. So `velDir` contradicts the comment it sits next to. The `turnAngle` it feeds, via `SignedAngle` against `horizontal`, drives `targetBank = Clamp(-turnAngle * 0.8f, ±_bankAngleMax)`.

I'm giving both the same name, `cameraHorizontal`. They are the same concept, and because each is declared inside its own block, the shared name won't clash. I'm not pulling the repeated flatten-and-normalize into a helper. That would be a structural change, and the aim here is only clarity, matching the naming cleanup elsewhere in the mount controller. The near-zero guard stays exactly as it is, so looking straight up or down still leaves the vector unnormalized. A test should confirm identical `_smoothedForward` and `targetBank` values before and after, for example a camera 30° right of the heading giving a -24° target bank.